The label editor control breaks in a few lifecycle cases. Disabling it before it has loaded throws, because there is no designer yet. Calling GetData after ShowData(null) throws instead of returning null. OnLoad skips the base class's load handling, and a dialog opened from the editor is never disposed. The editor should take any of these calls at any point in its life without crashing or leaking.

OnEnabledChanged sets designer.paper.Visible = Enabled with no check. The designer is only made in OnLoad via CreateFace, so setting Enabled = false on a freshly built LabelEditor throws a null reference. Guarding with a null check is enough here. InitFace hides the paper when the face is built, and OnLoad then calls SetEnabled, so the state is applied once the designer exists. Making the designer early would fight the comment that CreateFace must run before SetEnabled. ShowData already accepts null and passes a null PaperData to the designer. GetData, though, writes into m_labelData without checking it. It should return null when nothing is stored, and the comment on ShowData should say so. OnLoad also overrides without calling base.OnLoad, so Load subscribers probably never fire. I'll call base first. The dialog dd is shown and then dropped, so I'll dispose it after use. Sibling forms are getting the same dispose cleanup.

The tests should pin two things down. Constructing an editor and disabling it before it loads must not throw. After ShowData(null) on a loaded editor, GetData must return null.